Each report form in ScannerMetrics repeats the same steps to open a connection, run its query into a table and close it again. The copies have already drifted apart. I want one shared way for a report to get its query's rows on a connection that is always closed afterwards.

Today `Common` only offers `GetSqlConnection`, which opens a connection and hands it back. Every report does the rest of the work itself. Two reports build a `SQLiteDataAdapter` with an inline query and fill a `DataTable` inside a `using` block. The per-frequency hour report does the same with an `@frequency` parameter. Its load handler instead uses an `SQLiteCommand` with a reader and `GetString(0)` to fill the dropdown. This is duplication with small differences, and each copy has to remember to dispose the connection.

I'll add a static helper in `Common`. It opens its own connection, fills a `DataTable` from the given SQL with optional `SQLiteParameter`s, and disposes the connection before returning the table. Because the table is fully filled in memory, callers can bind it to a grid after the connection has closed. The frequency dropdown then reads `row[0]` as an object instead of calling `GetString`. That object is probably still a string, but the `@frequency` lookup should be checked to confirm it still matches. Two of the reports can then drop their `System.Data` and `SQLite` usings. A test should check that a parameterized query returns the expected rows, and that the database file is not held open after the call.